When two roads are passed in quick succession, road recycling goes wrong. The pending moves share one slot, so the wrong piece gets moved, and pieces are placed relative to the second road instead of at the end of the track. Each passed road should end up 50 units behind the current last road, in the order the roads were passed.

The Reuse coroutine takes `list[0]` out of the list right away, then waits on `wfs`. After the wait it moves the piece 50 units behind `list[1]` and appends it. The piece is kept in the `gb` field, though, so a second Reuse during the wait overwrites it. Both coroutines then move the same, later road, and the first road is left where it was. Anchoring on `list[1]` is also wrong. It needs at least two remaining roads, and with only three roads and two pending reuses it indexes past the end. It also does not put the piece behind the road that is actually last.

I'll make `gb` a local of the coroutine and drop the field, so each call keeps its own road. I'll anchor on `list[list.Count - 1]`, so each piece goes behind the current tail. Since both coroutines wait on the same `wfs`, they probably finish in start order, which chains the pieces correctly. The test should touch twice, then check that Road0 is 50 behind Road2 and Road1 is 50 behind Road0. This still needs at least one road left in the list.